When one of the jobwork transaction loaders fails partway through reading rows, the data reader it opened is left open. The next read that goes through the same connection can then fail because a reader is still attached to it. This affects the image and cutting item reads, and the dyeing item read has the same problem. After any failure in these loaders, the reader should be closed, so that later database calls keep working and one bad row does not break the rest of the session.

Read_Transaction_Item_Image and Read_Transaction_Item_Cutting each build a MySqlCommand on cn and declare a MySqlDataReader inside the try block. They then loop over dr.Read() to fill Jobwork or JobworkTransaction objects. If anything throws during that loop, such as a conversion on a column value, control goes to the catch. The catch builds LogMessage and reports the error. Because dr is scoped to the try, the catch cannot reach it, and the reader stays open on the connection. MySQL allows only one open reader per connection, so the next command on cn probably fails.

My fix is to declare dr as null before the try and assign it from cmd.ExecuteReader() inside the try. The catch then closes it if it is non-null and not already closed. A using block would be the more idiomatic choice, but it would mean restructuring each method body and how the reader is handed around. The minimal hoist keeps the current control flow and the existing close on the success path, whatever that is, as it is. The null check covers a failure before ExecuteReader returns, for example in building the SQL or opening the command. The IsClosed check avoids a second close if the success path already closed the reader before a later throw. The dyeing loader, Read_Transaction_Item_Dyeing, follows the same pattern and gets the same treatment.

A test should force an exception inside the read loop, for example with a malformed row. It should then confirm that a second query on the same connection succeeds, and that the method still logs and returns as it did before.